Moving or resizing a scheduler item reports a resource change even when the item stays on the same resource, and syncing items back can flag the interval as changed when nothing moved. Resource ids that are equal by value should count as unchanged, so no spurious updates occur.

Today the adapter compares `item.ResourceId` with `resourceId`, and `task.ResourceId` with the value read through `Mapping.ItemResourceId`, using `!=`. If these are typed as object, which seems likely given how the mapping hands values around, `!=` is reference equality. Two boxed ints or separately built strings with the same value then look different. So the result's `Properties` gets a resource id entry that did not change, and in the sync path `task.ResourceId` is reassigned and `intervalChanged` is set to true for no reason, probably causing extra refreshes or write-backs.

I'll switch both checks to `object.Equals`, which falls through to the value's own `Equals` and copes with null on either side. Casting to a concrete type isn't an option because the id type is up to the consumer. The start and end comparisons are left alone. A test should pass equal-valued but distinct boxed ids and check that no resource entry is added and `intervalChanged` stays false, and it should cover null against null and null against a value.